Two things are broken in the board's command protocol. Sending a bare command name such as "GetState" or "GetNames" without arguments gets no reply, so clients must append a dummy argument. The astable report also goes out under the count report's name, so clients cannot tell the two replies apart.

ParseCommand rejects anything shorter than 8 characters. It then splits on the first space into at most two parts and returns null unless there are exactly two. So "GetState" alone is dropped, while "GetState 0" works. The comment presents this as intended, but GetNames, GetAstab, GetCount and GetState can accept an empty argument. I will keep the length check and default args to an empty string when no space follows. I won't add a per-command arity table; each case already handles its own arguments. Commands that need real arguments probably still need a look so they handle an empty string gracefully rather than throwing. Separately, CmdRepAstab holds "RepCount", a copy-paste slip that makes the astable reply identical to the count reply. It should be "RepAstab".

Tests should pin down that a bare "GetState" now returns a reply. They should also check that the GetAstab reply starts with "RepAstab" and not "RepCount", and that input shorter than 8 characters still returns null.